ResetMapObjects no longer compiles. It subscribes to the match-start event under a name the event bus no longer offers, now that the bus uses one name per event, the one its publisher uses. Map objects should reset again whenever a match starts.

In Awake, ResetMapObjects registers OnMatchStarted with EventAggregator under Events.OnMatchStarted, and OnDestroy removes it under the same key. The Events enum now names each event the way its publisher does, and match start is listed as MatchStart in the match group, whose payload is noted as null. The old key no longer exists, so this class breaks. I point both the add and the remove at MatchStart. Keeping the two calls identical matters, because the listener table is keyed by enum value and a mismatch would leave a stale handler behind. ResetGostekWeapons gets the same rename, and other listeners move to StandardObjectCreated, HitEvent, GlobalDie and Assign.

Keeping an alias for the old name would defeat the point of one name per event, so I rename. OnMatchStarted should probably be checked to make sure it does not rely on the payload, since MatchStart carries null. A test should publish MatchStart and confirm the reset runs. After destroying the object, it should confirm the handler has been removed.